The rule tests keep pointing back to job codes such as J8, J9, J14, J16, J20 and J21. They appear in the file header and at the start of each test's comment. These codes refer to a planning document that a reader of the tests may not have, so the labels tell them nothing. They also go stale whenever that plan is renumbered. The comments should describe each rule in plain words and not depend on outside numbering. This applies across the rule, economy, mission and job test files, so the suite reads the same way everywhere.

In this file the header comment lists the areas it covers: skins and the minigame, localization, the carousel, the blur, and number and time formats. Each area is tagged with a code in parentheses, such as (J8, J9) or (J14). Every test's leading comment also opens with one of these codes before saying what it checks. The random skin pools, the minigame slots and retry, the empty language key, the scroll snap lookup, the blur colours and the Utils formatters all follow this pattern. The useful part of each comment is already the sentence after the code. The code is only a cross-reference to the plan.

The trouble is that the reference lives outside the tests. The job test file's header says it has one test per job J1-J23 of PLAN.md. That ties every test file to that document's numbering. If the plan moves or is renumbered, the tags become misleading, and a reader without it gains nothing from them. I want the comments to stand on their own. So I drop the codes and keep the descriptions. Where a description began right after the code, I capitalise its first word so it still reads as a sentence. The header keeps its list of areas without the parentheses.

The obvious alternative is to keep the codes and link to the plan, but that only deepens the outside dependency. Another option is to rename the tests around the codes. Here the method names such as RandomSkin_DrawsFromOwnedNewAndMiniGamePools already describe behaviour and carry no codes, so this file needs only comment edits.

The same cleanup applies elsewhere. The economy and mission rule test files have the same header and per-test tags. The job tests go further: their method names carry prefixes like J01_ and J02_, so those names lose the prefix as well. The numbers numbered those tests by job, so I should probably check that nothing depends on that name order or filters tests by the prefix. This file changes no code and no assertions, so its behaviour stays the same. The check is simply that the suite still builds and passes, and that a search for the old codes across the test files comes back empty.